When another book is opened while one is already showing, the previous book's text selection stays on screen. The location slider and back button also keep the old book's state. Opening a book should clear the old selection, put the slider at the start and hide the back button, so the reader starts fresh.

In the method that opens a library item, the code sets reading mode, clears DrawSurface so the last book's drawings go, and then calls ViewModel.CreateDocument. Nothing clears the text selection, though. Nothing resets the location slider or the back-button state either, so these carry over from the previous book. The selection has to be removed before CreateDocument replaces the document. The comment I'll write ties this to the old page image still being the one shown, so ViewModel.RemoveTextSelection followed by InvalidateSelection goes right next to the drawing clear.

The slider and back button only make sense once the new document actually opened, so they belong inside the `opened` branch. There I call UpdateLocationSliderPosition(0) and DisplayBackButton(null), which probably hides it. I still need to check that null is the accepted way to hide it. If opening fails, the selection is still cleared, but the slider and back button are left as they are. A test should open a book, select text, and move pages. It should then open a second book and check that no selection is left, the slider sits at 0, and no back button is shown.